The week-of-month number from GetWeeks is wrong. Its day-of-week offsets run backwards: a month that starts on Sunday puts the 1st in week 2, and week boundaries fall mid-week for other start days. Weeks should run Sunday to Saturday, so the 1st is always week 1 and each Sunday starts a new week. Anything that relies on this week number is affected.

GetWeeks picks an offset `incDay` from `dt.DayOfWeek`, which is probably the first day of the month. It adds that offset to `date.Day`, then returns `no / 7 + 1`. The offsets are reversed: Sunday gets +6, Monday +5, and so on down to Saturday +0. For a Sunday-start month, the 1st gives 7 and lands in week 2. For a Monday start, the week rolls over on Tuesday the 2nd. The offset should be whatever makes the first Saturday reach 6 and the following Sunday reach 7. So Sunday needs -1, Monday 0, and each later weekday one more, up to Saturday +5. That is simply `(int)DayOfWeek - 1`. A formula could replace the chain of ifs, but I'll keep the per-weekday branches and only correct their values, so the change stays small and easy to compare.

The comment about week 6 also has to change. With the new offsets, a Saturday-start month with 30 days reaches 35 and so week 6, and GetSyoumiKigen still has no case for 6. That gap still needs a look. A test should pin a Sunday-start month: March 2026 should give week 1 for the 1st and 7th, and week 2 for the 8th.